Some settings do not survive a save and reopen. A combination key that has a function and member keys chosen (for example combination key 4 with its first key ticked) comes back without its keys, because each combination key record is a count plus up to five key codes. Separately, the default RX group list names in English, such as "DPMRRXGroupList32", do not fit the name field, so setting up list 32 can fail. Users expect every combination key and every default list name to be written to the file and read back intact.

The length tables set the size of each keyed field in a record. In CommonBaseInfoLenTable, keys 18 to 23 each get one byte. The comment above the table does not mention them at all. A combination key needs a count byte and up to five key codes, so one byte can only hold part of the value. That is probably why combination key 4 loses its keys across a save and reopen. CommonRxGroupListLenTable gives the name 33 bytes. The English default "DPMRRXGroupList32" takes 34 bytes, so initialising list 32 in English has no room for its name.

I'll fix this in the tables rather than in the callers. Every reader and builder takes its lengths from them. Keys 18 to 23 become 6 bytes each, and the header comment gets updated to name them. The RX group list name becomes 35 bytes. Shortening the default names is another option, but it would change labels users see, and all three protocols would still build names up to "…32". Zone, scan list and call ID list names keep 33, since this problem only shows up for the RX group default. Every other entry in these tables stays as it is.

Widening a field moves the layout of any record that holds it. I still need to check how files saved with the old one-byte keys 18 to 23 and the 33-byte group names are read. I also need to check that the combination key page writes no more than six bytes, and writes the function's keys into the matching row. The same round-trip test also covers the analog squelch level and the VFO A and B encryption bit and key. Those live in other code, which needs its own fixes: the VFO readers should tick the encrypt box from bit 0x20 before key 13 is read.

The tests should pin down two things. First, CommonRxGroupListinfo_InitSet for list 32 runs without error in English for protocol types 0, 1 and 5. Second, editing combination key 4 and then reopening the saved file restores those edits, and the squelch level comes back at the highest entry.